When the server's enterWorldBoss reply carries a BossHP above the 32-bit integer range, such as 3000000000, entering the world boss should still work. The fight should open in world-boss mode, and the full HP value should be kept without being truncated.

The only change here is a test. I need to pin down that a world boss with HP past int range is handled end to end. The test copies the server folder with HostRun.ServerCopy and overwrites replies/game/fighting/enterWorldBoss.json with a reply where BossHP is 3000000000. It then enters the lobby with that folder and enters the world boss. If BossHP, or whatever parses it, is a 32-bit int, the parse probably throws or overflows, and the fight never starts. I still need to check worldBossManager.BossData and its deserialization to see whether BossHP is already a long or needs widening. No other code file is part of this change.

The test asserts two things. The manager returned by EnterWorldBoss is FightingBehavior.WorldBoss. Singleton<MainPlayer>.Instance.worldBossManager.BossData.BossHP equals 3000000000L. The rest of the reply (errorcode 0, boss_stamina 4, boss_stamina_time 300) stays ordinary, so BossHP is the only unusual field. Because the test writes to a copied folder and deletes it in a finally block, the shared server replies stay untouched for other tests. That copy needs System.IO.